Every dialog (the diversion editor, user list, redial list, config and options) carries its own copy of the same Enter/Esc key-up handler. Only the Enter action differs between them. The copies should be folded into one place so a fix is made once, with each dialog's Enter behaviour kept as it is today.

FormDivEdit currently has a public wm_keyup(Message m) that masks the WParam with Keys.KeyCode. On Enter it sets DialogResult to OK, and on Esc it sets Cancel. In both cases it returns true to say the key was handled. Any other key returns false. Form_UserList, Form_Redial, config and Form_Options each carry a near-identical copy. The only difference is the Enter branch: Pick, Pick guarded by p_pick, or a private Confirm. I plan a common base Form subclass that holds wm_keyup once and routes Enter through a protected virtual Confirm. By default Confirm closes with OK, which is exactly what FormDivEdit does now. FormDivEdit can therefore just derive from the base and drop its handler, with no override.

The other dialogs override Confirm with their current Enter action. config and Form_Options turn their private Confirm into an override. The message filter probably finds wm_keyup on the shown dialog, so I should check how it locates the method before relying on the public signature being enough. Tests should pin down three things: Enter gives OK, Esc gives Cancel, and other keys return false and leave DialogResult unchanged.